In the visit form, a visitor row's end-of-visit date does not survive normal use. When I choose "valid until date", set an end, then add another visitor and save, the first visitor's chosen end is lost or replaced. Reopening a saved visit without touching anything also rewrites the visitor's data: the default end of two hours from now, or the current time for temporal profiles. The visit then counts as changed, asks about unsaved changes when leaving, and can end access early. A row filled from saved data should show what was saved and change nothing until the user edits it.

Today the row control writes to its visitor record from its control events. `_DTFechaFinVisita_ValueChanged` calls `AsignarFechaPersona` whenever `Actualizando` is false. The other handler, the one that returns early only when `_BDVisitaPersona` is null, writes the profile and validity. During setup, the picker gets `DateTime.Now.AddHours(2)` with no guard, so its ValueChanged fires and `AsignarFechaPersona` stamps that default onto the person. Later, the combo's DataSource is bound and `EscribirDatosEnControles` runs, and setting the combos fires the same writers again. For a temporal profile, the entry pushed into `_ID_Perfil` uses `DateTime.Now` instead of the end already stored. Filling a row from the database therefore becomes an edit, so a reopened visit looks dirty and its end moves.

The cause is that "filling from saved data" and "the user chose this" go through the same events. I don't want to unhook and rehook every handler around the fill, because that is fragile with data-bound combos. Instead I'll add a separate `_Cargando` flag and set it around `EscribirDatosEnControles`. The profile/validity handler and the date picker's ValueChanged both return while it is set. I keep it separate from `Actualizando` because `Actualizando` already has its own meaning inside the date logic, and reusing it for the whole fill could clash with the places that set and clear it. For the initial picker value, though, wrapping just that one assignment in `Actualizando` is enough, since that is exactly the case it already guards.

That picker value should also be right, not only silent. A reopened row should show `_BDVisitaPersona?.ACC_HistoricoPerfilPersona?.FechaFin`, falling back to now plus two hours whenever no end is saved, as for a new visitor. The null-conditional chain matters because in the designer constructor the visit is null, and a new visitor has no history row yet. The same applies to the temporal-profile entry in `_ID_Perfil`: it should carry the saved FechaFin, or now if there is none, so that saving an untouched row writes back what it read.

One edge case is the order of events. Setting `_CBCaducidad.DataSource` can itself fire selection events before `EscribirDatosEnControles`. I need to check that the flag's scope covers whatever actually writes, and widen it if binding already triggers a write. Another is that the flag must be cleared even on the normal path so that later user edits are recorded. A try/finally would be more robust, but the current flow has no exceptions expected there. I also need to check whether the form's own dirty tracking depends on these writes.

Tests should pin down two behaviours. First, choosing "valid until date" with a specific end on one row, then adding a second visitor and saving, must leave both `ACC_Persona.FechaFin` and `ACC_HistoricoPerfilPersona.FechaFin` equal to the chosen end. Second, a visit saved and reopened without changes must not ask about unsaved changes on leaving, and must not move the visitor's access end.